The parameter name of the board evaluation function in the Fitchneal client is misleading. It reads as "whose turn it is at this node", but it actually selects the side the search is scoring for. Rename it so the name matches what the function does. This should not change any game behavior.

Heuristic takes a Board and an int called whoseturn, then branches on it. For ATTACKER it weights surrounded-king counts, attacker piece count, denied king moves and defenders captured. For DEFENDER it weights king win-in-1 and win-in-2, attackers captured and king mobility. The existing comment says every leaf is scored from the view of the player doing the search, whichever side moves at that leaf. So the name whoseturn contradicts the comment. Someone reading it could easily pass the side to move at the leaf, which would flip the perspective on alternate plies. Renaming it to originalplayer makes the name match the intent.

The change is a rename only. The parameter, the condition and the else-branch comment change, and the arithmetic stays the same. The callers still need a look to confirm they really pass the root player and not the current mover. If any caller does pass the mover, that is a real bug, but a separate one. A test should pin that scores for a fixed board and side are unchanged.